On the sheet detail master page, lines the user edits, adds or deletes in the browser are not reliably what gets saved. The server-side detail grid still holds the rows it had before, so a save can miss changes or bring back deleted lines. Before a save, the grid's detail rows should become exactly the rows the page posted back, in their on-screen order, with values converted to each column's type. The page also needs to build against the grid control in the EVMETOR.WebControl namespace instead of EVMETOR.WebControlNew.

Today the master page works on the detail grid returned by GetGridViewEx(), whose DtSource is kept in view state across posts. The client sends the edited grid in hidDetailData as JSON cells of rowIndex, colName and value, but nothing copies those cells into DtSource before saving. The grid's own cell editing only writes cells the user changed into rows that already exist. Lines added or removed on the client therefore never reach the data the save reads. The grid class now lives in EVMETOR.WebControl, so the page's using directive has to switch to that namespace.

I don't want to patch cells one by one. Instead I'll rebuild the rows: clear dt.Rows, group the cells by rowIndex, order the groups by that index, and add one new row per group. The posted grid then defines both which lines exist and their order, and deletions need no separate tracking. A colName the table lacks is skipped. String columns take the value as sent, even when it is empty. For other types an empty value leaves the column unset. DateTime goes through SIString.TryDateTime and falls back to DBNull. Other types go through SIString.TryDec and then Convert.ChangeType to the column's type. Backslashes are turned into forward slashes before the JArray is parsed, so any backslash in a value arrives as a slash. Afterwards I set gv.IsChange so the save treats the detail as modified. If DtSource is null or nothing was posted, I return and leave the grid as it is.

The save path probably calls this with the sheet type. I'll keep an overload taking transNo that simply delegates, because the type doesn't change how cells are read. Callers still need a look. Tests should pin that row order follows rowIndex, that lines missing from the post are dropped, that unknown columns are ignored, that empty numeric cells stay DBNull, and that IsChange ends up true.